Closing the main window is unreliable. The closing handler calls Application.Exit itself, even when no basket is open, and it fails if the basket was never created, for example after a failed start. Closing should save settings and ask for confirmation only when the basket holds files. On a "no" it should simply cancel, so the window can also be closed and reopened cleanly on the same thread.

Today Interface_graphique_Closing saves settings and then reads OPanier.getNbFichiersPanier() without a null check. If startup stopped before the basket was built, probably the corrupted-system-files path, that read throws during closing. The handler also calls Application.Exit on both the confirm branch and the empty-basket branch. Calling Exit from inside Closing is redundant, because the form is already closing. It also tears down every form and the thread's message loop, which makes the window hard to drive again on the same thread, for example from tests.

I'll guard the check with OPanier != null. I'll also drop both Exit calls. If the user declines the dialog, the handler sets e.Cancel and leaves everything else alone, and otherwise the close simply goes ahead. Tests should pin down four things. Quitting with files in the basket asks once and keeps the window open on "no". Settings saved on close come back on the next start. Closing after a failed start does not throw. A fresh start on a new thread works after a close.